Our form tests exercise the submission endpoint with hand-built payloads, so nothing checks that the markup the form view component actually renders matches what the submit handler expects. If someone renames a hidden input, changes the honeypot field, drops the culture value, or alters how field ids or upload slots are emitted, the tests still pass while real forms on the site break. I want a test that renders the form the way a page would and then submits using what that rendering produced, proving the two sides agree end to end.

Today the tests in FormsTests create a form with CreateForm, which returns the content and a map of field keys to ids, and then call Submit with values and optionally an auth code. The auth code and field names are produced in the test rather than taken from rendered HTML. So the contract between the JalsanexForm view component and the submit endpoint is only implied: each side is tested against the test's own idea of it, never against the other.

What's missing is a round trip. I'll render the view component for a real form, then pull from the output the values a browser would send, chiefly the formauthcode hidden input, and feed that into the existing Submit helper. If the submission comes back with details of "OK" and exactly one child submission exists under the form, the view and the handler agree. Alongside that I'll assert on the pieces the handler depends on: the hp_contact honeypot input, formculture carrying "en-US", a name input carrying data-field-id for the "name" field, and an upload slot with data-upload-for="attachments" and the attachments field id. I set CultureInfo.CurrentCulture to en-US first so the culture value is deterministic.

Rendering a view component outside a request takes some scaffolding. I could spin up an HTTP request against a page that contains the form, but that ties the test to templates and routing I don't want to depend on. Instead I create a scope from site.Services, ensure an Umbraco context through IUmbracoContextFactory, and build the JalsanexFormModel with GlobalStateService, the UmbracoContext and the published form fetched by key. Then I build a ViewContext over a DefaultHttpContext, an empty ActionDescriptor, a fresh ViewDataDictionary and a TempDataDictionary, contextualize the IViewComponentHelper through IViewContextAware, and write the result to a StringWriter. ViewContext needs an IView, so I add a small private FakeView whose RenderAsync does nothing. TempData gets a SessionStateTempDataProvider with a null serializer; that is probably fine because nothing should load or save temp data during the render, but it's worth watching.

Edge cases: the auth code is HTML-encoded in the attribute, so I decode it with WebUtility.HtmlDecode before submitting. If the regex doesn't match, the group value is empty and the submit should fail, which is the failure I'd want. The form name gets a random suffix so runs don't collide with other tests' content.

No production code changes; the work is the test plus the using directives for globalization, regex, ASP.NET Core MVC, routing and Umbraco.Cms.Core.Web. The test should pin down the field-level attributes the handler reads and a successful submission built from rendered output.